When a saved document containing a legend is opened, shown or laid out, the legend rebuilds itself. Each rebuild records an undo step and marks the document modified, so freshly opened documents ask to be saved and the undo list fills with steps the user never made. Such self-triggered work should record nothing and leave the document unmodified. A legend rebuild caused by a user's edit should still belong to that edit's single undo step.

Today LegendRebuildUndoHandler opens an undo container named "$Füllen der Legende" on the document's UndoManager when the legend raises BeginBuild, and closes it on EndBuild. It does this whether or not a user action is under way. A rebuild at opening or painting therefore leaves its own container behind and sets Modified. The document is getting a Begin/End pair of unrecorded changes. Begin returns false when a user's container is already open, because the work then joins that action. Otherwise it turns off the UndoManager and sets IgnoreModified. In BeginBuild I ask for that and remember the document only if the answer is true. In EndBuild, after ending the container, I release it and clear the field. This keeps the pair balanced even if Document changes in between. The component-action handler gets the same treatment for "$" actions.

One edge case worries me. A nested Begin while the document is already unrecorded should still count, and it does: the document only checks for an open container when its count is zero. Tests should show two things. A saved document with a legend opens and paints with no undo steps and unmodified. A user's edit with the legend on the page is exactly one step.